Two CFE validations are wrong. When a department is missing and the format flag is "N", error 568 is never reported unless the document is an export, although it should always be reported. Also, retention/perception data is checked on only one detail line, so invalid entries on other lines pass. Both checks must apply as the code comment and the rules intend.

The comment above the department check says flag "N" always yields code 568, while flag "S" is an error only on exports, with code 566. The outer condition tests AV221ParFormatoV221 against "S" or AV45isExportacion. So with "N" on a non-export the block is skipped, and the inner "N" branch that reports 568 only runs for exports. Testing "N" in the outer condition makes "N" always enter the block and "S" enter only on exports, which matches the comment. No new branch is needed.

The retention/perception check walks AV56SDTEnvioCFE_Detale_Item.gxTpr_Retencpercep. But that variable just holds whatever detail item an earlier step left in it, probably the last line or a stale one. I wrap the existing inner loop in an outer index loop over AV24SDTEnvioCFE_CFE.gxTpr_Detalle, setting the item on each pass. AV143isRetPercInfoInvalid stays a single flag set on any failure. I keep the index loop in the same style as the generated loops. An empty detail list leaves the flag false. After the loop the variable holds the last item, so later uses of it still need a look. The other program with the same check needs the same loop. Tests should cover "N" on a non-export (568), "S" on a non-export (no error), "S" on an export (566), and a bad retention on a line other than the last.